Error reporting across the CAD interop wrappers passes bare message numbers such as 214, 215, 216, 222 and 223 to the native message table. Nobody can tell which message a call means without looking up the table. The calls should name the message they report, with no change in behaviour. Small readability leftovers in the same code should be tidied at the same time.

In this file, the default branch of the dialog-result mapping calls ApiErrorException with the literal 215 for any value outside -1 to -7, then falls back to Ignore. Elsewhere, ApiArraySizeError uses 216, Conversation.Start uses 222 or 223, and the filer error uses 214. The numbers match the native table, but the reader has to know it. I will use named members on IsiMessage, such as IDS_ISI_CADLINK_APP_ERROR for 215. That member has to exist with the same value and a type that ApiErrorException and isiMsg accept; the old call in the other file used 215u, so the parameter is probably unsigned, and I still need to check that. Each code must stay the same number, or the user sees the wrong message.

While I am here I will inline the fmt local in ToString. The format string and its separator argument stay exactly as they are, so output is unchanged. In the other files I will drop the redundant Int16 casts on Inch and give the StringBuilder buffers clearer names. Tests should confirm that an out-of-range dialog code still reports message 215 and that ToString still prints (3,7,2) with the culture's list separator.